Pasting a scene, program, screen, group or panel takes whatever audio stream is on the clipboard and tries to deserialize it with BinaryFormatter. When another application has put audio there, the paste misbehaves or fails. Paste should only act on data that this editor itself copied.

Each copy routine serializes an object into a MemoryStream with BinaryFormatter. It then puts that stream on the clipboard both as DataFormats.Serializable and through SetAudio. The matching paste routine calls Clipboard.GetAudioStream(), casts the result to MemoryStream, rewinds it and deserializes as long as it is not null. That null check is the only guard. Any audio another program leaves on the clipboard passes it and goes straight into Deserialize, which probably throws or yields garbage. Moving to a custom clipboard format would be cleaner, but the paste side leans on the stream being handed back as is under Mono, so I keep the audio path. Instead I record what we wrote: each copy stores stream.ToArray() in g_yb_clipboard_bytes. Each paste then deserializes only when YB_FmMain_Is_Own_Clipboard_Data confirms the stream still matches those bytes.

I apply this to every copy/paste pair: scene, program, screen, group, countdown panel and font panel. A copy that skips the assignment would turn its own paste into a silent no-op. In the screen paste the value is typed as object, so it needs a cast before the check. The helper still needs a look. It has to compare the bytes, not just the lengths, and it must not disturb the stream's position. Tests should cover three cases. Pasting right after a copy works. Pasting with foreign audio on the clipboard does nothing, and so does pasting before any copy at all.